The star-scoring code hardcodes magic numbers: the valid score range of 0 to 1 and the three-star maximum per lesson. These literals are repeated in lesson scoring and in the lesson list screen's total-star count. The values should live in one named place so changing the star cap or score bounds cannot leave copies out of sync.

Right now ConvertToNumberOfStars and ConvertToNumberOfStarsFloat in Lessons each validate the score against the literals 0.0f and 1.0f. The float version multiplies by a literal 3 to map a score of 1.0 to three stars. Separately, the list screen computes totalPossibleNumberOfStars as numberOfLessons * 3. Nothing ties these 3s together. If the per-lesson maximum changed, the list screen's total would silently disagree with the per-lesson conversion.

I'll refer to named members on Lessons, MinScorePossible, MaxScorePossible and NumberOfMaxStarsPerLesson, and have the list screen use Lessons.NumberOfMaxStarsPerLesson instead of its own literal. If these members don't already exist, they still need to be declared on the class, since the list screen reads NumberOfMaxStarsPerLesson through it. The values must stay 0, 1 and 3 so behaviour is unchanged. The exception message still hardcodes "[0,1]", and the comments still mention 3 stars; they can stay for now. Tests should pin down the following: a score of 1.0 yields 3.0 from the float conversion, out-of-range scores still throw ArgumentException, and the boundaries 0 and 1 are accepted.